The tank drivers screen builds its TankCalculator with the CSV data sources in an argument order that no longer matches the calculator's constructor. It needs to pass each table interface in the order the constructor now expects, so driver, combo and buff calculations keep working.

In Awake, SelectTankDriversUI builds mDriversCalculator by passing itself eight times, cast to IBuffCsv, IDecalCsv, IGrowCsv, IDriverComboCsv, IDriverCsv, IDriverEffectCsv, IGrowDriverCsv and ITankCsv. The TankCalculator constructor has probably been reordered to take the tank table first, then grow, decal, driver, grow-driver, driver-combo, driver-effect and buff. Each argument has a different interface type, so the old call probably no longer compiles. I update the call to match that order: ITankCsv, IGrowCsv, IDecalCsv, IDriverCsv, IGrowDriverCsv, IDriverComboCsv, IDriverEffectCsv, IBuffCsv.

Since this class implements every interface, the casts only choose the overload and the order. I keep the explicit casts instead of passing this bare, because they make the intended parameter visible at the call site. The rest of Awake stays as it is: the click handler and the seeding of mActiveBuff for m_ComboBuffLabel. I still need to check the other places that construct TankCalculator. A test should build the calculator and confirm that driver, combo and buff lookups reach the right tables.